The panel-load and profile-check code no longer builds against the shared enum definitions it depends on. References such as the English-language check, the V7 protocol check, the Panel_Info channel and AA keys, and the profile/device read source use member names those enums do not currently define, and sibling settings screens have the same problem. I want every reference brought in line with the current definitions so the project builds again, while keeping exactly the same behaviour: English versus Chinese messages, the V7 query/normal mode pairing, the channel/MCU/profile/PID/pen checks, and the profile rebuild flow.

This routine compares the connected device against the loaded profile. It picks English or Chinese resource strings by testing StaticVar.g_Lang, checks protocol and interface, reads IC information (on V7, wrapped in a switch to QUERY_MODE and then back to NORMAL_MRHI), parses X/Y channel and key counts out of the Panel_Info section, and then checks MCU, profile version, PID and pen type. If the user agrees, it rebuilds the profile from the device. Every one of these steps names members of enLangTable, enPROTOCOL, enPanel_Info and enReadFrom, and those names no longer match the enum definitions. So the file fails to compile.

The logic is correct and only the identifiers are stale, so the fix is a name-for-name mapping. EN becomes LANG_ENGLISH. V7 becomes Ver_7. Channel_X, Channel_Y and KeyCount become XChannel, YChannel and KeyAmount. AA_X_Max and AA_Y_Max become AAXmax and AAYmax. FromProfile becomes File_Path and FromDevice becomes Device. I could add aliases to the enums instead, but two names for one value would make the switch statements elsewhere ambiguous and keep the drift going. Matching the definitions directly is cleaner.

One thing makes this more than cosmetic. GetMainSetValue takes enPanel_Info member names through ToString() as INI keys. Renaming Channel_X to XChannel therefore changes the key that is looked up in the profile. I need to confirm that the profiles actually use XChannel, YChannel, KeyAmount, AAXmax and AAYmax as key names. If they do not, TryParse fails silently and leaves the slot at 0, and the comment already says that counts as a channel mismatch. That would push users into a profile rebuild they do not need. ScreenInfo_Xmax and ScreenInfo_Ymax keep their names, so those lookups do not move.

The V7 handling needs care. Each Get_IC_Information call is bracketed by a QUERY_MODE/NORMAL_MRHI pair gated on the protocol check. The non-V7 uniformity write uses the inverse test, and a final NORMAL_MRHI switch follows the IC information re-query in the rebuild. All of these have to use the same renamed member, or a device could be left in query mode. The two ResetAllTestContains calls and the one Set_PanelInfo_Var call must keep their read sources the right way round. The resets read from the file, and the panel info after the re-query reads from the device, which the comment relies on.

The same drift affects other screens, so they have to change in step. TestItemNameDefine lookups such as the short test, upgrade and panel info entries, enOP_Mode members in the setter calls and switch cases, and ReportFileRule all need the same treatment. ReportFileRule needs a closer look. Its member names are turned into text with ToString().Replace("en", "") and matched against a user rule string. en_SN gives "_SN", but enBarcode gives "Barcode", so what the rule string must contain changes, and I should check where those rule strings are written. The remaining files should also be searched for leftover old names.

For testing, the build itself is the first check. After that, with English selected, each error path should still show the _EN resource and the Chinese setting the _CN one. A profile whose Panel_Info channels match the device should pass without prompting, and a mismatch should still prompt. On a V7 device, the touch mode should end in NORMAL_MRHI after both the check and the rebuild paths. Report file naming with barcode and date rules should still produce the expected names.